The communication service imports several namespaces it never uses: search model, database communication, sync services, the offline-mutation and client-database models, and Cyrivia's MegaHub domain. That ties it to parts of the project it does not need. The imports should go, the file should still compile with only what it uses, and updating CompanyDomain in settings.json should behave exactly as before.

The file imports DraraRa.Service.Model.Search, Services.Database.Communication, Services.Sync, Model.Database.MutationsOff, Model.Database.ClientDatabase and Cyrivia.Core.Domain.MegaHub, and I believe none of them is referenced here. The same cleanup is happening in the API service, which drops Cyrivia.Core.Domain.File among others. Dropping imports should be harmless, but the company-domain update reads settings.json with a bare File.ReadAllText. I need to check whether some File type or namespace reachable from this namespace could shadow System.IO.File. Rather than rely on how the imports resolve, I will write System.IO.File.ReadAllText at that call. That read stays correct whatever other namespaces come or go, and no alias is needed for one call.

Nothing else in the method changes. JObject.Parse still loads comments so an existing commented file parses, and the early return when CompanyDomain already equals the domain stays. A build proves most of this. A useful test would run the domain update against a settings.json that contains a comment and check that the file still parses and ends up with the new CompanyDomain.